Two things are wrong in minigames today. A minigame's "portal_back" zone does nothing, so the player has no way to walk back to the location they came from. The minigame panel is also drawn at the wrong depth compared with the other in-game panels. The way back should work in every minigame. The panel should sit where the in-game panel does, so its buttons show and take clicks properly.

Right now MinigameScene.Start calls base.Start, hides the inventory panel and shows the MinigamePanel, and that is all it does. Nothing links the scene's portal_back to m_returnLocationID, so the zone leads nowhere. Giving each minigame its own handling would repeat the same code everywhere. I'd rather create the link once in Start with CreateLevelLink("portal_back", m_returnLocationID, Cursor.Type.MoveDown). Some minigames hide portal_back when they are won, and that should still work, since they only change its visibility afterwards. I still need to check that every minigame scene actually has an element named portal_back and what CreateLevelLink does when one is missing.

CreatePanel builds the panel's GameObject at the origin. I will move it to z = -5000, matching the depth IngamePanel.Awake uses, so it stacks like the in-game panel and the skip button sits over the hint button's cooldown fill. Tests should check that portal_back returns to the location and that the panel's buttons can be clicked.